There are three bugs in the courtroom memory game. Clicking Begnadigen or Verurteilen a second time while the verdict banner is still up counts the case again and skips ahead. Accepting the dirty deal shows the Dirty Deal popup a second time. Closing the maximized family-photo evidence resizes and moves the dog evidence, not the photo. Each case should be counted once, the popup should appear once, and the correct evidence should be restored.

Verurteilen and Begnadigen are async void handlers. They play their sounds and then score the current case based on aktuellerIndex. Nothing stops a second click while the guilty or notGuilty banner from the first verdict is still showing, so the counters and the case advance twice. I'll return early when either banner is active. Checking the existing banner state is enough, and I don't need a separate busy flag, because the banners are what mark a verdict in progress. I still need to check whether the banners are always deactivated before the next case becomes clickable. If one stays up, verdicts would stay blocked.

In the dirty-deal flow, dirtydealBool is still false when bestechungsPromptMinimieren runs, and the achievement popup logic inside that call then shows the Dirty Deal popup again. I'll set the flag right after showing the popup and before the delay. In the minimize branch for indizFamilienFoto, the code scales and moves indizDog, which looks like a copy-paste slip. It should reset the family photo itself to scale 1 and position (1600, 700). The case test should click Begnadigen twice and confirm the counters are (1, 0, 1) and the next defendant is Uwe Müller.